When the radio closes the TCP connection in the middle of a session, the client never learns about it. The session handler gets no lost-connection notice, so the application keeps treating the session as alive and cannot react by reconnecting or telling the user. What I want is this: a radio that drops the connection while the session is running is reported exactly once as SESSION_ERROR_LOST_CONN, and the client then stops reading from the closed stream. When the client stops the session itself and the radio closes its end as a result, nothing should be reported as lost.

The client's receive callback handles incoming data and posts the next receive only while endSession is false and client.Connected is true. It has no branch for a read that returns zero bytes, which is how a peer close shows up. A close therefore slips through without any notification. Worse, the socket can still report itself as connected at that moment, so another receive may be posted on a stream that is already finished.

My fix is a zero-byte branch in that callback. It sets endSession so the receive chain ends. It also calls sessionHandler with SESSION_ERROR_LOST_CONN, but only when a session has started, a handler is registered, and sessionState is not SESSION_STOP. That last condition matters because a deliberate stop also leads the radio to close the socket, and that close must not be reported as lost. StopRadioClientSession has to set sessionState to SESSION_STOP before it sends the stop request, so the close the stop itself provokes is already covered. I am handling this inside the receive path rather than polling client.Connected, because the zero-byte read is the one reliable signal and it arrives exactly once.

On the test side, the FakeRadio helper needs a way to drop the connection: a reply that returns null breaks out of its loop and closes the socket. The test starts a session, registers a handler, and calls GetRadioInfo so the fake closes the connection. It then asserts that exactly one event arrives, that it is LOST_CONN, and that no second event appears within a short wait, which shows no receive is reposted. Finally it stops the session cleanly.